The prices form hard-codes its layout numbers and the pane level that shows the price tiers. The pane number 14 appears in several places: the tab click handler, the focus handling before controls are disabled, and the visibility of the default options. Edit field sizes (200, 150, 14) are also typed inline in the field-building helpers. If the prices pane or the field sizes ever move, every copy has to be found and changed by hand, and a missed one puts the form out of step. These values should be defined once and shared. The form should look and behave exactly as it does today.

In this form, the tab click handler forces `this.PaneLevel = 14` and then re-applies the enabled state. The helper that builds a static text and edit pair passes 200 as the label area and 150 as the edit width. The lower-level builders set the edit item height to 14, and one of them sets the width to 150 plus `widthEdit`. Other files of this form also compare `PaneLevel == 14`, both to move focus to `m_txt1GrossPurchasePrice` and to set the visibility of `m_listIsDefault`. Nothing ties these copies together. The problem is that the same literal 14 stands for two unrelated things, a pane level and a pixel height, so a plain search-and-replace could easily change the wrong one.

I'll use named constants in `Definitions`: `SELNERIO_PRICES_PANE_LEVEL_VALUE` for the pane, and `LEFT_EDIT_FIELD`, `WIDTH_EDIT_FIELD` and `HEIGHT_EDIT_FIELD` for the layout. Each literal is replaced according to what it means, not what it equals. The pane constant also goes into the comparisons in the other files, so the setter and the checks cannot drift apart. I'm not adding a parameter or a per-form setting: the values are the same everywhere and a shared constant is the lightest fix. The comments that quote the numbers ("pane level 14", "200 and 150") can stay as examples, but they should stay correct.

The constants must keep today's values (pane 14, left 200, width 150, height 14), because any change here would shift the layout or the pane logic. I need to check that `Definitions` is reachable from these namespaces, and whether any other comparison with pane 14 is still left somewhere. A test should pin each constant to its current value. It should also check that clicking a tab lands on the prices pane, and that the default options are visible only on that pane.